In cloneText, the scene object that holds the stats text label is named "graph", even though it holds no graph. That misleads anyone reading the mounting code. The variable should be named for what it is, with no change in behaviour, so the method reads correctly.

cloneText builds a T2DSceneObject and sizes it to the host's width minus 2 by 6. It attaches an InSceneTextElement with centred placeholder text, registers the object with TorqueObjectDatabase, and mounts it to SceneObject at "LinkPoint" plus the mount point. The local holding that object is called "graph". The name was probably carried over from other code, and it suggests a chart rather than a text label. I'll rename it to textObject. That name states its role and sits alongside ourComponent without clashing.

This is a purely local rename. The variable is not returned, because the method returns ourComponent. Nothing outside the method can depend on the name. Every use inside the method has to change together: the Size assignment, AddComponent, Register and Mount. Behaviour, including the succesfulClones increment, stays identical. There is nothing new to test beyond confirming that it still builds and the stats labels still mount as before.